The room socket's message handler ignores several server replies: friend-add requests, box send replies, like replies, the WeChat contact info, and the role run, buy and exchange results. Screens waiting on these never update. Each reply should land in the shared state so the UI can react.

Right now the switch in load_show_sock's receive handler matches a set of message codes and ends after the plan-join case. Any code it doesn't list falls through silently. So M660, M665, M668, G5, APPWXN, ROLERUN, BUYROLE and DUHUAN arrive and are dropped. This handler runs on the socket's receive thread, and screens only see results through mainstart's static fields. The fix follows the existing pattern: append the payload to a list, or set a flag, and let the UI poll. M660 goes into accpet_add and G5 into accpet_diang_love. M665 and M668 share send_box_reback. APPWXN splits on commas into wx_number and wx_PIC_addres, then sets wx_bit.

The role replies count only when the payload is "200". A successful ROLERUN sets run_role_data. BUYROLE sets ag_role_data and f5_role, and DUHUAN sets f5_role only.

There are edge cases. APPWXN with no comma would throw on index 1, so the payload format needs checking. Also, appending to plain Lists from the receive thread while the UI reads them is probably unsynchronized, as elsewhere in the handler.

The fields used here still need to exist in mainstart, which I should confirm for the ones the shared class doesn't already declare. Tests should cover each code's effect: payloads pushed to the right list, and flags set only on "200".